When several new gnome levels become real items at once, the scroll list can end up with more entries than GnomeFactory.MAX_LEVEL. Only one placeholder is trimmed per refresh, and it is found by child position. The list should always be cut back to the maximum.

Right now, after the real gnome items are built, one check runs. If gnomeItems.Count plus gnomeDisabledItems.Count is greater than GnomeFactory.MAX_LEVEL, it destroys the last child of scrollContent and drops the last entry of gnomeDisabledItems. Because this is an `if`, a refresh that adds two or more real items trims just one placeholder, and the list stays over the limit. It also assumes the last child of scrollContent is the same object as the last placeholder in the list. If the hierarchy order ever differs, it would destroy one object while removing a different one from the list.

I'm turning the check into a `while` that runs until the total is no longer above MAX_LEVEL. Each pass destroys the transform of the last entry in gnomeDisabledItems itself, so the destroyed object and the removed list entry always match. One edge case: if the real items alone exceed MAX_LEVEL, the loop would index an empty list. That probably can't happen, but it still needs a look. A test should add several levels in one refresh and check that the count equals MAX_LEVEL and that only placeholders were destroyed.